The identity-response handling for PD Revision 2 casts each field selector to an integer before it asks the acknowledged VDO data for the UFP and DFP product-type elements. The lookup should take the selector as the enum itself, so the compiler checks that a valid field is requested, while the same product-type fields are still returned.

Right now this code takes `respMsg.PdoList[1]` as the ACK data holding the device's VDOs. It then calls `GetPDOElement` twice, once with `(int)PDOEnum.PDO_VDO_PRODUCT_TYPE_UFP` and once with `(int)PDOEnum.PDO_VDO_PRODUCT_TYPE_DFP`, each with an empty string. The cast drops the enum type at the call, so any integer would be accepted. The element lookup is moving to an enum-typed parameter, so I pass `PDOEnum` members directly and drop the casts. Keeping an int overload beside it would leave the loose path open, so I won't add one.

Nothing else in this block changes. The empty second argument, the REV2 branch that reads only the UFP field, and the DFP element fetched but unused in that branch all stay as they are. Other callers of `GetPDOElement` that still cast probably need the same cleanup. That needs a project-wide look, along with whether this file needs new namespace imports. A test should check that for a known ACK both product-type lookups return the same elements they returned with the cast, and that the REV2 path still decides from UFP alone.